The collection tests for servants, artifacts, the gacha result and the trade center press dialog buttons by sending `OnButtonClick` straight to the dialog with a string argument. That skips the buttons themselves. A button could be missing, sit at the wrong path, be wired to the wrong action or stay interactable when it should not, and the tests would still pass. They should press the actual buttons a player presses and open menus the way a player does, so that wiring and enabled state are covered.

Two checks also need tightening. The gacha test should confirm the ★3 guarantee, not just that some servant was drawn. The test should also look up the result canvas under the name the game gives it now.

Today these tests drive the servant and artifact dialogs with `game.Send(dialog, "OnButtonClick", "select" | "lvup" | "unEquip" | "trade")`. They adjust the success rate with `OnPerChangeButtonClick "plus"`, close the reward dialog with a bare `OnButtonClick`, and open the config panel with `ConfigMenuManager.ShowMenuPanel`. Each of these calls the handler directly. Nothing checks that a button named `selectButton`, `lvUpContainer/lvUpButton`, `unEquipButton`, `tradeButton` or `closeButton` exists, is wired to that handler, or is interactable. The max-level case shows the gap: the test sends "lvup" and only asserts that nothing changed. It cannot tell a disabled button apart from a handler that quietly returns early.

`game.Click(path)` already exists, and other tests use it. It returns either "clicked <path>" or "button <path> is not interactable". I will replace every dialog `Send` with a `Click` on the button's path under the dialog. That way each step breaks if the hierarchy or the wiring drifts. I prefer this to calling `onClick.Invoke()` on the button. Invoking the event would skip the interactable check, and that check is the thing I want covered. The config test still fetches a `ConfigButton` and invokes its `mainButton.onClick`. That part stays as it is. I am only changing how the panel is opened: through `StageButtonListener` with "CONFIG", the route the stage UI uses, instead of calling the manager's show method directly.

At the max level I will assert the exact string `Click` returns: "button … lvUpButton is not interactable". The level, crystal and juice checks that follow stay in place, so the test proves the button is disabled and also that no cost was taken. The per-plus loop needs care. It clicks 12 times and relies on the button turning off at 100 %. Clicks after that return the not-interactable message, and I ignore them on purpose. The "成功率 100%" text check confirms where the rate settled. I should update the comment to say the button turns off, so the extra clicks do not look like a mistake.

The gacha result canvas is probably now instantiated as `GachaResultCanvas(Clone)` rather than `gachaResultCanvasPrefab(Clone)`. That needs checking against the prefab. Every lookup of the canvas has to move to the new name: the icon query, the close click at `buttonContainer/closeButton` and the null check after closing. If one is missed, the test fails with a null reference, or passes vacuously at the final `Assert.Null`.

The old assertion `GetUserServantDataCount() > 0` only showed that servants come first while fewer than 3 are owned. The draw is supposed to guarantee a ★3 servant in that state. `ServantManager.Instance.IsHaveServant(3)` expresses that directly. The trade test already uses the same call for the traded servant, so the meaning is consistent.

The test should therefore pin down several things. Every dialog action is reachable through its named button. The level-up button is not interactable at the maximum level, and clicking it leaves the money and level unchanged. The plus button stops the rate at 100 %. The result canvas opens and closes under its current name. The reward dialog closes through its close button. No engine errors are logged. Other test files are moving to `Click` as well, so this file should follow the same pattern.